The report and export code no longer builds. The core test status values and the Selenium target values have been renamed, but this code still uses the old names. That covers the RTF report, the plain-text and Jira exports, and the results chart. Every exported report should keep its current look: passed items green or "pass", items passed with issues orange or "warning", failed items red or "error", skipped items blue or "skip". The custom driver line should still appear only for the custom Selenium target. Nothing a reader sees should change.

This code renders a test cycle or plan in several formats. The RTF path uses InsertRTF and InsertRTFLine with rtfFonts. The text path uses InsertTxtLine with a format. Two Jira paths build markup with {color: ...} tags. At the cycle, scenario and step levels, the style comes from the same four if checks against core.testStatus.PASS, WARNING, ERROR and SKIP, each falling back to normal or black. The header writes the custom driver name only when cycle.config.SeleniumTarget equals automation.SeleniumTarget.Custom. The chart colours its pass, fail and skip points through core.testCycleUtils.BrushFromStatus.

The problem is that these names are gone. Elsewhere the status enum now uses Passed, PassedWithIssues, Failed and Skipped, and the new tests also use NotExecuted. SeleniumTarget members are now lower case, such as chrome and custom. Every comparison here refers to an old name, so the file fails to compile. The fix is a mapping that keeps the meaning: PASS becomes Passed, WARNING becomes PassedWithIssues, ERROR becomes Failed, SKIP becomes Skipped, and Custom becomes custom. PassedWithIssues is the value that keeps the orange or warning treatment, which matches how the old WARNING was used.

The repeated if chains invite a shared helper that maps a status to a font or a Jira colour, or a switch. I am not doing that now. Doing the rename alone keeps the output exactly as it is and keeps the change easy to review against the enum rename. Adding old-name aliases to the enum is also possible, but it would leave two names for each value, which is worse. Refactoring the duplication can happen separately.

The defaults matter here. Any status that none of the checks matches keeps the normal font or black. NotExecuted is probably such a value, and it would render plainly, just as any unmatched value does today. The Jira code closes every colour it opens with {color} after the status text, and the rename leaves that alone. The doubled "fmt = fmt =" assignments on the red and blue branches look odd but are harmless, and they are out of scope for this change.

The using for Syncfusion.Windows.Forms.Tools can go. I need to confirm that nothing left in the file depends on it. The chart types come from Syncfusion.Windows.Forms.Chart, and the tree view comes from the MultiColumnTreeView namespace, which stays. Other files that still use the old status or target names need a look too, so the whole solution builds and not only this file.

For tests, the first thing to pin down is that the project compiles. After that, a cycle with one scenario and one step in each status should produce the expected rtfFonts in the RTF and text output and the expected green, orange, red or blue tags in both Jira exports. An unmatched status should stay black or normal. The "Selenium Custom Driver:" line should appear only when the target is custom. The chart's pass, fail and skip points should get the brushes BrushFromStatus returns for Passed, Failed and Skipped.